The JZ upstream code has no shared helpers for the small checks its pushers keep needing. These are: whether a value is present (blank strings and empty collections count as missing), turning a numeric string into an int without throwing, and turning a stored relative picture path into a full URL the real-name platform can fetch. Absolute http(s) links should pass through unchanged. Relative paths should resolve against a configurable image host.

The static class holding the work-type mapping (listWorkType, with entries such as "普通人员" → "210401") is the natural home for these extensions. I'm adding four of them. HasVal uses a switch expression: null is false, a string is true only if not whitespace, any IEnumerable is true only if it has at least one element, and anything else is true. A dictionary is also an IEnumerable, so it falls under that case. Because the string case comes before IEnumerable, a string is never judged by its characters. IsEmpty negates HasVal for strings. ToInt uses int.TryParse and returns 0 on failure. That means a real "0" and garbage look the same; callers that need to tell them apart should not use it.

ImageAbsoluteUri returns blank input as it is. It also returns the input unchanged if it parses as an absolute URI with an http or https scheme. Anything else is combined with ImageHost through new Uri(new Uri(ImageHost), value). That throws if ImageHost is unset, so whatever reads the ImageHost setting still needs wiring up; the property is internal. Uri combination also means a relative path without a leading slash replaces the last segment of the host's path. Tests should cover:
- null, whitespace and empty list for HasVal
- non-numeric input to ToInt
- absolute versus relative paths for ImageAbsoluteUri
- a file: URI, which should come back as a file URI rather than get rebased